The daily challenge panel has several problems. The countdown can throw every frame on phones whose region uses day-first dates, because the saved streak start is always written month/day/year. Once the deadline passes while the panel is open, the timer shows negative parts. A balance of zero shows as a blank label. Claiming the reward from day 7 on does not add the capsule or open the capsule panel, although closing the dialog does both. The countdown should work in every region and stop at 00:00:00, zero should show as "0", and claiming should behave the same as closing.

The update loop calls DateTime.Parse on PlayerData.GetMe().dateTime with the device's current culture. The streak start is saved as month/day/year plus " 00:00:00", so under a day-first culture such as en-GB the string is read with the wrong field order or throws. That throw happens every frame while the panel is open. The fix is to parse with CultureInfo.InvariantCulture, which reads month/day/year. The same parse appears in GameUIManager and in PlayerData's load-time streak check, so all three need the same change, or the loader and the panel will disagree about the day. I am not changing the saved format, because existing save files already hold the month/day/year form.

The deadline is date_one plus dayCount days. When it passes, timeSpan goes negative, and its Hours, Minutes and Seconds come out negative, so the "0" padding checks give odd text. Clamping timeSpan to TimeSpan.Zero makes the timer show 00:00:00. The display still uses only Hours, Minutes and Seconds, so whole days are still dropped; that behaviour stays as it is. For the score, "#,##" prints an empty string for zero. "#,##0" keeps the thousands separators and shows "0". The shop balance in InternalBuyItem uses the same format and needs the same fix.

In the claim path, when dayCount >= 7 I set GameAttribute.GetMe().isBigCapsule, add one ITEMID.JIAONANG, and open openBoxPanel with OpenPanel shown and OpenItemPanel hidden. This matches what the close path is meant to do. The block runs before IsAwardItem is cleared, so a second claim cannot repeat it. Tests should set the culture to en-GB and check that a returning player's dayCount still goes up by one, and check that a claim on day 7 adds exactly one capsule.